In the simulator-side design code, `Reparse` takes a parameter named `cell` that holds the cell's XML definition, not the cell itself. Other code calls the same thing `cellDefinition`, so the name is misleading. It should say what it holds, and behaviour must not change.

`Reparse` takes an XElement called `cell` alongside the native UIView. It clears cached objects for the element and every descendant that has an id, strips the "frame" key so layout controls position and size, and then runs `ParseCore` with a new ParseContext rooted at that element. The word "cell" suggests the live view, which is actually `native`. The XElement is the definition, and the caller side already names it `cellDefinition`. I'm renaming the parameter to `definition` and updating its three uses. This fits the wider clean-up of vague locals such as `size`, `val` and `ptr` elsewhere in the codebase.

I'm leaving the local `cellContext` as it is. It reads fine, and renaming it would widen the change for no gain. Because this is a parameter rename inside one method, no caller needs to change, since C# call sites are positional here. Probably a quick search for named-argument calls such as `cell:` is still worth doing. No new test is needed beyond confirming that cell reparsing in the designer behaves as before.